The data-access routines that fetch bulk brokerage details hold their library connection and error text in locals with opaque, hash-like names. Sibling methods use a mix of other names for the same roles, such as oLdClass, ldmain, lcl, gcerrormassage and gstrSQLStmt. This makes the code hard to read, review and search. I want the names made consistent and readable across these DAL methods, and I want behaviour left exactly as it is today.

In this method the connection/library object is named cb4c2e49d99991bd941af79c0ce3d649d. It goes to either getBulkbrokeragedet or getDerBulkbrokerage, depending on tlCashSegment. Afterward its gcErrormessage is copied into c4c6654ee609396e2b18ba649fc1f5a48, checked with ErrorHelper.HasError and thrown as an Exception. The finally block passes the same object to DBConnection.Kill. The names are unclear and say nothing about their roles. That is the whole problem. The logic itself is fine.

I will rename the library object to dcLib and the error holder to gcErrormessage. The second name matches the property it mirrors, so the copy reads naturally. These declarations probably live as fields or earlier locals in the same file, so they need to be renamed too, or the method won't compile. For consistency, the sibling methods get the same treatment. oLdClass, ldmain and lcl become dcLib. The misspelled gcerrormassage and the misused gstrSQLStmt become gcErrormessage. The database handle db becomes objDatabase. Comments that mention the old names also have to be updated so they don't go stale. I'll do a plain rename rather than extract a shared helper for the "read error, throw, Kill in finally" pattern. That keeps the change mechanical and easy to check.

Nothing changes in behaviour. The branch on tlCashSegment, the argument order, the error check and the Kill in finally all stay put. A test should pin that down. A stubbed call that reports an error through gcErrormessage should still raise an exception carrying that text, and the connection should still be released. A clean call should return the table unchanged.